When the example program stores a decoded upload, the probe's latest logger line does not end up in the stored probe record. LatestProbeLogLine stays empty even though ProbeWrapper records the first and latest lines. The stored probe should point at its first and latest logger lines so later reads and calculations can find them.

The Probe model has two pairs of nullable int properties. FirstLogLine and LatestLogLine are the names ProbeWrapper reads and writes. FirstProbeLogLine and LatestProbeLogLine are the ones the stored data is expected to use. All four are plain auto-properties, so whatever ProbeWrapper sets lands on FirstLogLine/LatestLogLine, and the other two never receive it. A test that checks probes[0].LatestProbeLogLine against the last stored line's id would therefore fail.

I could rename the properties ProbeWrapper uses, but that touches other code I still need to check. Instead I'll turn FirstLogLine and LatestLogLine into pass-through accessors over FirstProbeLogLine and LatestProbeLogLine and mark them [NotMapped]. That way both names share one value and only the FirstProbeLogLine/LatestProbeLogLine columns are persisted. Reads and writes through either name stay in step. Null still round-trips, because the types match. The example flow test should check that the probe's LatestProbeLogLine equals the id of its last line in ReceivedTime order.